The common MAUI registration leaves out the application settings storage service. Anything that asks the container for it fails to resolve, including pages, view models and an app host built only through the shared registration, such as a headless test host. The shared setup should provide it so hosts don't wire it up themselves.

RegisterValtetecMauiCommon registers the shared UI services as singletons: IToastService, INavigationService, IUserInteractionService and ContinueSessionBottomSheetViewModel. IApplicationSettingsStorage and its ApplicationSettingsStorage implementation live in the SettingsStorage namespace of this library but are not registered. A MauiApp built only from this extension plus the application and infrastructure registrations, as the new MauiAppFixture does, probably cannot resolve anything that depends on settings storage. I could register it in each app's MauiProgram or in the test fixture. Putting it in the common extension keeps one source of truth, next to the other services from the same library.

I register it as a singleton to match its neighbours. Settings storage should be one shared instance per app. I also need the SettingsStorage using. The consuming apps probably need a check that none of them registers it again, since a second AddSingleton would win at resolution. A test should resolve IApplicationSettingsStorage from the fixture's service provider and confirm it is the same instance each time.